Some code in the ObnoZo namespace is misleading. The vote method writes the server's response into its own address variable and never reads it. The thumbnail downloader works out a file name from the URL and then never uses it. Both should go, so readers are not sent hunting for a purpose that isn't there.

In the quick-vote method, addr is built from itemId and rating, and a new WebClient downloads it. The result of DownloadString is then assigned back into addr and never read. That reuse makes the variable mean two things and suggests the response matters. In DownloadThumbnail, fileName is computed with Path.GetFileName on the URI's LocalPath, but DownloadFile writes to targetPath, so fileName is dead. I considered putting it to use, for example to check or build the target path. But callers already pass targetPath, and changing where files land is beyond a cleanup.

Behaviour should stay the same. The request is still sent and its response is still dropped. The one subtle point is that new Uri(url) currently runs before the download. A malformed url would throw UriFormatException there, but after the cleanup the exception would come from DownloadFile instead. That is acceptable, but I'd keep it in mind. This sits alongside renaming fade to FadeSideItems and clarifying the zoom flag elsewhere, so it is purely a readability pass. Tests need only confirm the vote request and the thumbnail download still happen.